When the Sampling section of the channel widget is open and I press Capture Data, the panel column gets divided up again. The channel widget then loses the extra height that opening Sampling gave it, so the Add button, the Sampling header and the sampling combo boxes are partly covered or pushed out of reach. A second problem is on the trigger rows: with a binary trigger type, the value and mask boxes are not shown whole next to their labels. Both should stay fully visible and clickable, because otherwise sampling and binary triggers cannot be set up after a capture.

The routine that divides the column on Capture Data goes over the controls and gives each one a height it has computed. That height does not account for the Sampling panel. LblSampling_Click grows the widget (pnlWidgetSpecificControls.Parent.Parent) by the panel's height when Sampling opens. The re-division then resets the channel widget to its base height, and whatever sits below it ends up on top of the lower part of the widget. That explains why the sampling combos and the Add button are covered rather than merely moved.

One option is to close Sampling whenever the column is divided, which would throw away the user's state. Another is to call LblSampling_Click again afterwards, which would toggle the section rather than restore it. I prefer to give ChannelWidget an internal SamplingHeight that returns pnlSampling.Height while pnlSampling is visible and 0 otherwise. The divider adds it to channelWidget.Height after setting the heights. With Sampling closed it adds nothing, so the usual layout is unchanged. The addition has to come after the loop, or it would be overwritten. I still need to check that later layout passes do not reset the height again, and that other controls in the column shift down rather than overlap.

The binary trigger layout probably needs its own fix in the trigger control. The txtLevelH and txtLevelL boxes should sit inside tableLayoutPanel1, fully within its client area, to the right of their labels and overlapping them vertically. I still need to find where the binary type currently places or sizes those boxes.

For the tests, checking only bounds is not enough, because a covered control still has correct bounds. So I add a Reachable helper. It takes the screen point at the middle of the control and walks down from session.Window with GetChildAtPoint until nothing deeper is hit. It counts as reachable if the hit is the control itself or one of its children, which handles composite controls like combo boxes. In the sampling test I open Sampling, press the capture tool, and assert that btnAdd, lblSampling, cmbSamplingRateLevel and cmbDisplayMode are all reachable. I do this before the existing rate picks, so those picks also run on the re-divided layout. In the trigger test I switch the row to BinaryAnd and check the parent, containment and position of each box against its label. Then I continue with FallingEdge as before.